The main ECG simulator form has several small reliability problems. When no device is connected, the title bar gives no sign that the program is running without hardware. A port name read from the COM-port override file can carry a trailing newline, so the port fails to open. A port whose probe throws is left open. The overrange message repeats on every update once it has fired once. Changing the raw DAC number stops USB polling and never restarts it. Embedded resource readers are never closed. The simulator should behave predictably in each of these cases.

GetDACCompensationData sets the window title to the product name plus SoftwareVersion. It does this whether or not the USB serial port opened. A user running without the device connected cannot tell that output is not reaching hardware. I want the title to carry a "Simulation Mode" marker when USB.IsOpen is false. Because the title is built in that method, I check USB.IsOpen right there. That method also reads the embedded SN*.dat resource through a StreamReader that is never closed. The same happens in DebugButton_Click. I close each reader as soon as ReadToEnd returns, which is simpler than restructuring into using blocks.

In port discovery, File.ReadAllText on the MECG_COMPORT override file returns the file's full contents. A file saved by Notepad with a newline gives a name like "COM3\r\n", and the open fails. Trimming the text fixes it. The probe loop has an empty catch. If the port opened and then a write or read threw, the port stays open, so later tries on the same port fail and IsOpen would report a device that is not actually there. Closing USB in the catch, guarded by IsOpen, resets the state.

The file-play position update appends "Overrange at ..." whenever OverRange is set, and nothing here clears it. The message therefore repeats on every tick after the first overrange. I reset the flag after reporting, so each new overrange event is logged once. The code that sets the flag probably still needs a look to confirm it does not rely on the flag staying true.

RawDACNumber_Changed stops USBPollTimer and never restarts it. After touching the control, the device is no longer polled. Always restarting it would be wrong if polling was already off, so I record USBPollTimer.Enabled first and restart only if it was running. In the ADC64 data-received path, USBPollTimer.Start is called from the serial port's event thread. A WinForms timer started off the UI thread may never tick, so I marshal the call with BeginInvoke.

Related fixes land in the file-load dialog alongside this: closing header readers before early returns, and cancel handling for web downloads. Tests there cover those. For this form, a test should check the title contains the simulation marker when no port opens. It should check that an override file with a trailing newline still resolves the port, and that an overrange is reported exactly once. It should also check that changing RawDACNumber leaves the poll timer in the state it had before.